When a new session is created, the channel URL stored in the client resource host profile still names the local machine rather than the application server host it was given. Clients should be pointed at the correct application server host.

Right now the channel is built as the encrypted channel prefix, then "://", then Dns.GetHostName(), a colon and Constants.AppTcpPort. The next step is meant to swap in appSrvHostName, but it searches for the host name followed by "://". In this string the host name comes after "://", never before it. So the Replace never matches, and CLIENTRESOURCEHOST plus the logged channel URL always carry the local host name.

I will anchor the match on "://" followed by the host name, and swap that for "://" plus appSrvHostName. Anchoring this way also keeps the replacement from touching the prefix. I could instead put appSrvHostName straight into the interpolation, which the code hints at. Fixing the match is the smaller change, though, and it leaves the log line as it is.

Some edge cases to keep in mind. string.Replace is ordinal and case-sensitive, but it compares against the same Dns.GetHostName() value that built the string, so it matches. When appSrvHostName equals the local name, the result is unchanged.

A test should check that the stored profile is exactly the prefix, "://", appSrvHostName and the app port.